The view model in RensaRix.ViewModel cannot yet read the summary counts from the temporary working table. It needs the total number of workers, the total number of notification stamps, the worker and stamp counts after filtering, and the number of filtered companies, all from one query. Missing or NULL values should come back as zero, so callers can show the figures without checking for nulls themselves.

The counts are meant to come from WorkingHistoryModel.GetCountOfWorkersAndStamps, which takes the DbControl and the HashMap used to build the temporary table and returns a DataTable. That query probably produces a single row with the columns count_of_total_workers, count_of_total_stamps, count_of_filtered_workers, count_of_filtered_stamps and count_of_filtered_companies. I will add a private static helper that runs it and hands the five values back through out parameters. That is simpler than adding a small result type, because the caller only needs plain ints. Every out value starts at zero, so an empty result still leaves valid numbers. Each column then goes through CommonTools.DbNullToZero, which turns DBNull into zero.

DbNullToZero is also becoming an extension method on object in the helper file, but I will keep the static-call form here so the code reads the same either way. The model method and its SQL column aliases need a check so they match these names exactly. A test should cover a normal row, an empty table giving all zeros, and a row with DBNull values giving zeros.